The sales module still reaches the local SQLite database through the old database helper and the old table-definition namespace. Those have been renamed and moved into the project's own module namespace, so this code no longer builds against them. The same holds for the categories, users, closing and print code that shares the helper. I want every sales operation pointed at the renamed connection helper and table classes, with no change in behaviour: next sale id, insert, the various updates, lookup and delete. The app has to compile and keep reading and writing the same tables.

Every method in this sales module follows one pattern. It opens a connection with `_DataSyncDB.ConectaBancoSqlite()`, works on `VENDAS` through `Table<VENDAS>()`, `Insert`, `Query<VENDAS>` or `CreateCommand` with string parameters built from `VendaID`, and then calls `_DataSyncDB.DesconectaBancoSqLite(SqlCon)`. The table type comes in through `using _DataSyncDBTables;`. Each operation depends on those two old names and on nothing else from the database layer.

The helper is now `_DradaRexDB`. The table definitions are now `_DradaRexDBTables`, and it lives in `MelneVan.Resources.module`. Judging by how the rest of the codebase now refers to it, it is a type holding nested table classes and not a namespace. A plain `using` directive therefore cannot import it. A `using static MelneVan.Resources.module._DradaRexDBTables;` directive brings the nested classes into scope, so `VENDAS` stays unqualified everywhere in this file. That keeps the edit down to the import line and the helper calls.

I could leave a forwarding `_DataSyncDB` class, or add a using alias that maps the old name onto the new one. Both would spare the call sites, but the project would then have two names for one connection helper, and the old name would keep spreading. The other modules are being moved to the new names in the same pass: categories, users, sales closing, and the print form, which fully qualifies `_DradaRexDBTables.VENDAS`, `VENDAS_ITENS`, `VENDAS_FECHAMENTO` and `VENDAS_IMPRESSAO`. A clean rename keeps this file consistent with them. While touching those files, some imports they no longer need can go, such as `PDV.CONTROLE.Botoes`, `mdClass` and `MelneVan.Resources.Fiscal`. I still need to search the whole project for any remaining `_DataSyncDB` or `_DataSyncDBTables` reference, because one leftover breaks the build.

I am deliberately not touching behaviour here, and the surrounding logic stays exactly as it is. The next-id method still runs `Max` in a try with an empty catch. On an empty table the exception is swallowed and `RetVendaID` stays 0, and per the comment a stored maximum of 0 is treated the same way and yields 1. The insert still fails when `VendaID` already exists, and the error is reported through `AMsgError`. In the methods that disconnect only after the command runs, an exception still skips the disconnect. I leave all of this alone so the rename can be reviewed purely as a rename.

The renamed helper must keep the same two static methods with the same signatures: `ConectaBancoSqlite()` returning a `SQLiteConnection`, and `DesconectaBancoSqLite(SQLiteConnection)`. The nested table classes must keep their SQLite mapping attributes and table names. If the table mapping drifts, the code here would still compile but would read from or write to a different table, or create an empty one. That needs a look in the new helper file before I rely on it.

The first check is that the solution builds with no reference to the old names. Behaviour tests should then pin down the following. Next-id returns 1 on an empty `VENDAS` table and one more than the stored maximum once rows exist. An inserted sale can be read back through the query method. Each update statement changes the intended row, identified by `VendaID`. Delete removes that row. Running the same checks against a database created before the rename would confirm the existing tables are still found under their old names.